In this report's filter form, typing a number into the begin/end food kind or food group fields before choosing an organisation shows the "请先选择组织！" error, but the lookup still runs without the organisation filter and can return items from every organisation. Separately, validation can crash when grade summary is ticked and the summary basis value is null. Both should be handled cleanly.

In the handler for the number fields (FENDFOODKINGID, FBEGINFOODGROUPID, FENDFOODGROUPID and the cases above them), when selOrgId is empty the code shows the error and returns. The existing comment says it plainly: the message appears but the lookup is not cancelled, so the platform goes on and resolves the typed number with no orgFilter. Returning early only skips building the filter; it does not stop the lookup. Setting e.Cancel = true before the return stops it, so nothing resolves across organisations. I'll also rewrite the comment to say the lookup is cancelled. A test should enter a number with no organisation chosen and check that the message shows and no value is filled in. With an organisation chosen, the filtered lookup should work as before.

In the validation, GetValue("FSummaryBasis").ToString() throws a NullReferenceException when the field was never set. That is the very case the check is meant to report. Convert.ToString turns null into an empty string, so the length check gives the proper message instead of an exception. A test should tick FGradeSummary with FSummaryBasis left null and expect the validation error and a false result.